The conversation list looks different depending on whether it is grouped by app or by project. In the app grouping, a task with no focus shows its whole title instead of the short part before "·", and hovering shows no tooltip. Both groupings should show identical task and record rows.

Right now the row-building loops exist twice: once in the app-grouped list, which adds rows straight into BotConversations, and once in the project-grouped list, which adds them into each group. The two copies have already drifted apart. The project copy shortens a focus-less title to the text before the first '·' and sets a ToolTip of t.Title plus t.Windows. The app copy uses t.Title unchanged and sets no tooltip. The record rows, with their stringified ids for selection and drag, match in both. Fixing the app copy by hand would leave two copies that can drift again.

So I am moving the project version into one helper. It takes a Panel and already-filtered task and record sequences, and each caller keeps its own App or Project filter. I still need to confirm that BotConversations really is a Panel. A title with no '·' still comes out whole after the split and trim. A test should check that an app-grouped task with an empty Focus shows the shortened title, carries the tooltip, and keeps the active highlight for _selectedConversation.